The main page code-behind misspells "pane" as "pain" throughout its attribute editor pane: the public visibility property, the public method that floats or docks the pane, and the private helpers, handlers and fields. The misspelling makes the API look careless and is hard to search for. Callers should be able to use IsAttributePaneVisible and SwapAttributePane instead. A related controls file has dependency property fields whose names (LabelStyleProperty, EditStyleProperty) don't match the properties they back (BlockStyle, BoxStyle). Both should be made consistent, and the pane's behaviour must stay exactly the same.

Right now the main page manages the attribute editor through a set of members spelled "AttributePain". The public property IsAttributePainVisible returns early if the value doesn't change. Otherwise it stores the value and calls ShowAttributePain or HideAttributePain. The public SwapAttributePain(bool isClosing) moves AttributesEditorFrame between LibraryAttributeGrid and a floating Window. It hooks or unhooks Closing and StateChanged and sets m_isAttributePainFloating. The state handler maps Minimized to not visible and Normal or Maximized to visible, writing the backing field directly so the setter does not run again. None of this logic is wrong. The problem is only the name, which everywhere says "pain" when it means "pane".

The fix is a consistent rename of every identifier in the group. That covers the public property and method, the two private show and hide helpers, the Closing and StateChanged handlers, the visibility field, the floating flag, and the window field. I am doing all of them together rather than only the public surface. Renaming only the public members would leave the body reading m_isAttributePainFloating next to IsAttributePaneVisible, which is the kind of mixed naming this work is meant to remove. I am not adding a compatibility alias under the old name. An obsolete wrapper would keep the typo alive in IntelliSense, and the callers are probably all inside this solution, so fixing them directly is cleaner.

The catch is the public members. IsAttributePainVisible is used inside this file by HideLibraryAndAttributes and ShowLibraryAndAttributes, and those get updated here. It probably also has callers elsewhere: view models, ribbon commands, or XAML bindings against the property name. XAML bindings are strings, so the compiler won't catch a stale one. The binding would just fail quietly at runtime. The same goes for SwapAttributePain, which is probably wired to a button or command somewhere. Before I finish, I need to search the whole solution, including .xaml files and any settings keys, for "AttributePain". The floating window's Title assignment is a user-visible string that still reads "AttributePain", and that also needs a look.

The event handler renames need care in one place. The subscribe and unsubscribe lines in SwapAttributePane must both refer to the renamed handlers. If one side kept an old name that still resolved to something, the -= would not detach the right delegate. After the rename, both sides name AttributePane_Closing and AttributePane_StateChanged, so this is fine. The isClosing path also has to keep skipping Close(), so that closing the floating window re-docks the frame without closing it twice.

The controls file has a related naming problem. The registered property names are "BlockStyle" and "BoxStyle", and the CLR wrappers are BlockStyle and BoxStyle. The static fields, however, are LabelStyleProperty and EditStyleProperty, and their doc comments say "label style" and "edit style". WPF convention, which some tooling depends on, expects the field to be named after the property plus "Property". I am renaming them to BlockStyleProperty and BoxStyleProperty and updating the getters, setters and comments. Any other code that refers to the old field names, such as styles, triggers or callers of SetValue, needs to be found and updated as well.

Since behaviour should not change, a test should check the same things as before under the new names. Setting IsAttributePaneVisible to false and then true on a docked pane hides and shows it. Setting the same value twice does nothing. SwapAttributePane moves AttributesEditorFrame out of LibraryAttributeGrid and back again. Minimizing the floating window clears IsAttributePaneVisible. Closing the floating window re-docks the frame. For the control, setting BlockStyle and BoxStyle must round-trip through the renamed dependency property fields.